The gem-merge tab needs things from the bag slot class that it does not offer today. The tab must put a slot back to its resting look and take it out of meltdown mode. It must show the gem one level up, in both merge mode and item-gem upgrade mode. It must also read a slot's info id and its equipment. Without these the tab cannot work against the current inventory.

ItemSlotUI already exposes the item a bag entry holds, but the gem tab calls slot members that the class lacks. It calls FindNextNgoc and FindNextNgocNangCap on its next-level preview slot. It also wants a reset, the info id, and the equipment. I keep these as thin wrappers over state the slot already has: transform.localScale, IsEquip, IsMeltdownMode, idInfoItem and Data. That way I change no existing behaviour. The reset sets scale to one and clears IsEquip. The full reset also clears meltdown mode and then runs the plain reset. The next-level lookups go through the new EquipInfoManager. Its tables are empty for now, so they return -1 and the preview slot ends up on info id -1. Whatever renders idInfoItem probably needs a check that -1 draws as empty and does not throw. The info property returns Data, which is null for materials and empty slots, so callers must null-check it.

Alongside this, the tab moves off CardsManager and Event_ChangeEquip_Ok onto the inventory's update subscription and GameManager.SendMeltdownEquipment. EquipData gains the Enhance and cc_level names. A test should pin that AnimResetAll clears meltdown mode, scale and IsEquip. It should also pin that an unknown gem maps to -1.